The device sync class is hard to follow because its helper functions and many locals have one- or two-letter names. The common exit path of Sync, the exits of SetCal and GetCals, the per-slot cal loader, and the string-building helpers all look alike, and comments refer to them by those cryptic names. Reviewing error paths or tracing why a Sync returned a given status means decoding the names first. I'd like descriptive names throughout this class and the related form handlers, with no change in behaviour: same statuses, messages, queue handling and device commands.

Today every early exit from Sync except the stop command, which returns Stop() directly, goes through a local async helper called hl. It builds a SyncRtn. It empties qTlast when ping is set. It reports CalsReloaded once and clears calsReloaded_. It sets Err whenever status is not 0, and it increments SyncCnt with Interlocked. SetCal exits through hm, which shows a message box when given text. Going by the doc comment, hm also clears configInitialized and calsInitialized. GetCals fails through ho, which clears CalTables and calsInitialized. Each slot is fetched by hp, which sends "getCal calTable" plus the slot number and returns 1 on a CLI error. Two different methods each define a local h: one appends arguments to the setCal string, and the other collects received lines. None of these names say what they do, and the comments ("empties qTlast through hl", "through hm clears…", "ho also sets calsReloaded_") carry the same obscurity into the prose.

The need is readability only, so I'll rename and not restructure. I considered folding hl into a proper result factory or merging hm and ho, since both clear initialization flags. But they differ: hm is async and clears config too, while ho is sync and clears the tables. Merging them would risk changing which state a failure resets. Plain renames keep every path identical. I'll use SyncEnd, SetCalEnd, GetCalsFail and GetCal for the helpers. The two local h functions become AddArgs and AddLine so they stop looking like the same thing. Locals get descriptive names too: x to peek, ab to echo, y to rtn, lstC to lstSlots, ai to slot, b to target, tb to empty, bb to gain, t to reloaded, cxC to setCmds. The comments that name the old helpers have to be updated in the same pass, or they will point at nothing.

There are two small cleanups where the existing code is redundant. In sigToDist, the snrp assignment sits inside an if (useSNR) that is nested inside another if (useSNR), with a temporary in between. Assigning directly under the outer check is equivalent. In the signal-from-distance interpolation, the reused variable a and the names b, b1 and b2 become distMm, dist1 and dist2, read straight from pnts[i] and pnts[i + 1]. The comparison passed to InRange is the same.

Some names need checking for collisions. GetCal(int) must not clash with an existing member; GetCals is plural, but I should confirm there is no other GetCal overload. In GetTarget, the loop variable target must not shadow a local or parameter named target in an enclosing scope, which C# rejects. The same check applies to gain in sigToDist. The out var b in the combo-fill loop stays as it is, and it does not clash with the renamed variable empty.

The form handlers need the same treatment. The expression-bodied helpers an, ap, at and ar become endMain, endStart, endFcal and getSample. A and dlpRtn become syncRtn and mainRtn. In the calibration-transfer code the unused bool b from TryGetValue can go. The existing comment notes that a missing key leaves cal null, and that stays true. Probably other files have similar short names and should get the same pass.

Since nothing should change, tests should pin the observable behaviour of Sync. Offline returns Status 1 with Err true. The ping path returns 1 when the stop echo errors and 0 otherwise, and in both cases qTlast is empty afterwards. CalsReloaded is true exactly once after a successful GetCals. SyncCnt increments on every return except the stop path, error returns included. For sigToDist, snrp is set only when RCDcode is neither "D" nor "d". Tare subtraction should still turn a near distance of 250mm with tareN 20 into 230mm.